Every place in BentoForm that turns a native Win32 RECT into a Rectangle spells out the same Rectangle.FromLTRB(Left, Top, Right, Bottom) call by hand. The repetition is noisy and easy to get subtly wrong. I want one shared conversion used consistently, with no change in window behaviour.

Right now the maximized re-fit code builds the work-area rectangle from mi.rcWork and the current window rectangle from GetWindowRect. Each one uses an inline Rectangle.FromLTRB over the four RECT edges. The same pattern appears in WinRect, in the corner overlay frame calculation, and in the drag preview bounds. None of these copies is wrong. It is just duplication, and any one of them could pass the edges in the wrong order without anyone noticing. I plan to put a single ToRectangle conversion on Native.RECT and call it everywhere. It has to stay an exact left/top/right/bottom mapping so that the cur == work comparison and the empty-on-failure fallbacks behave as they do today.

Other call sites across the project probably still spell out FromLTRB, so I'll grep for the rest and convert them too. A small test should pin down that ToRectangle returns the same X, Y, Width and Height as FromLTRB, including for negative coordinates on monitors left of or above the primary one.